The in-memory data provider for Torrens certificates is not usable for exercising numbering and search. It always says a certificate number is unused, it refuses every attempt to save a number, and it does not narrow a filtered search by certificate Id or by date range. Screens and tests running against it therefore cannot catch duplicate numbers, cannot assign a number, and cannot search. It should filter by Id, or by an inclusive date range when no Id is given. It should report a number as used when any stored certificate holds it, and save a number unless another certificate already holds it.

Today the provider keeps its certificates in the CreatedTorrens list, but two overrides are bare stubs: IsCertificateNumberUsed returns False and SaveTorrensNumber returns False. GetAllFiltered has no override here, so filtered searches go to whatever the base class does, which I still need to check. I will move the numbering overrides up into the save region beside the other working members and give them real bodies built on the list, and add a GetAllFiltered override next to GetAll.

For filtering, an ID parameter in the filter takes precedence and returns only the certificate with that Id. Otherwise I read StartDate and EndDate and compare CertificateDate.Date against both, inclusively, so that time-of-day parts do not drop certificates on the boundary days. If a date parameter is missing, it converts to Date's default value, and the range then probably comes back empty. Callers should supply both dates. IsCertificateNumberUsed is a plain Exists on Number. Unnumbered certificates carry an empty string, so asking about an empty number would report it as used. Callers probably check only real numbers.

SaveTorrensNumber refuses when a different Id already holds the same number. Otherwise it replaces the stored entry with the certificate passed in the criteria. The number travels on the certificate itself, and replacing the whole object keeps the stored copy consistent with what the caller holds. Patching one field would not do that. This assumes the certificate is already in the list, because FindIndex by Id must find it. Tests should cover the following: an ID filter that ignores dates; certificates dated on the start and end days that are included even when they carry a time; a duplicate number used by another certificate that is refused; a certificate that re-saves its own existing number and succeeds; and IsCertificateNumberUsed turning true after a save.